In Horde mode the car sometimes lands on its roof at the start of a match. The random arena can put a static floor block right under the point where the car is dropped. The block's edge tips the landing car over, and then it cannot be driven. This depends on the seed, so some matches are broken from the first second. The car should always come down upright on its wheels, whatever the seed. The tests should cover the seeds that used to flip it, not just one lucky seed.

CreateRandom places one obstacle per 400 units of width, with X anywhere from 200 up to 200 units short of the far wall. Half of these are static blocks on the floor, kept to a height of 120 or less so nothing starts inside one. That limit covers height only. Nothing keeps a block out from under the car, which is dropped at 0.8 of the canvas width. When a block's span reaches that point, the falling car hits its edge and rolls onto its roof. The only test runs a single seed, 3, and that seed happens to be clear.

The fix is to skip a static block whenever its horizontal span comes within 100 of 0.8 of the width. The check is on the span from X to X + Size.X, not just the left edge, because a wide block starting left of the drop point can still reach under it. Loose boxes and balls still drop from above and are not checked. I expect them to scatter and not give a fixed edge, but that is worth watching. One side effect is that a skipped block leaves that slot empty, so some arenas get one fewer obstacle. That is acceptable. I also want the doc comment to state the new rule.

For the test, I'll make the Upright check take the car as a parameter so it can be reused across matches. The test will first run seeds 6, 38 and 47 for 60 ticks each, closing each match in a Finally block, and assert the car is upright, with the seed in the failure message. Then the existing seed-3 driving test runs as before, with its settle wait shortened from 120 to 60.